When I add a new specialization in the new-specialization form and its major code already exists in the major table, saving either fails on the duplicate insert or adds a second copy of that major. Saving should reuse the existing major and attach the specialization to it.

In the else branch of the save path, the form builds an INSERT into STU_Nganh from txtMa_nganh, txtTen_nganh and txtTen_nganh_en and runs it every time. Only afterwards does it call the Lay_ID_Nganh stored procedure to look up ID_Nganh by Ma_Nganh and insert the specialization. If a major with that code already exists, this unconditional insert either raises a key violation, if the table enforces one, or leaves a duplicate row. That is a problem whenever several specializations belong to one major.

The smallest fix is to run Lay_ID_Nganh first and execute the insert only when it returns no rows. The later lookup then returns the ID whether the major was just inserted or already there. A stored-procedure upsert would also work, but the check fits the style of this code. One side effect is that when the code already exists, the names typed for it are not written, so the existing major's names stay as they are. Tests should cover three cases: a new code adds one major row, an existing code adds no major row and attaches the specialization to the existing ID, and a second specialization under the same code succeeds.